Several request models in the shared Requests namespace are written as one-line class declarations: PasswordUpdate, EmailCodeRequest and AppInfoRequest. They sit beside the multi-line classes such as ChemistProfileDetails_Insert, so the file is hard to scan and diffs on those classes are noisy. Reformat them into the usual one-property-per-line layout, with blank lines between classes. Behaviour and serialized shape must not change.

Right now PasswordUpdate (email, token), EmailCodeRequest (email) and AppInfoRequest (AppID of type AppNames, plus StaffName) each fit on a single line. The neighbouring classes, such as ChemistProfileDetails_Insert, ChemistProfileDetails_Update, ChemistVerifiedAddress_Update and HaloPaySetupRequest, use braces on their own lines and one property per line. Some of those classes also follow each other with no blank line between them. I am expanding the compact classes into the same layout and putting one blank line between every class declaration. I am not moving anything to separate files, which would touch far more of the code. This is a whitespace-only edit. No property name, casing, type or order changes. That matters because the lowercase names like email and token are probably matched to backend JSON as written.

The same cleanup is going into the LRNRX response models in another file, and probably into a few more. Nothing else needs to change, since callers see identical types. There is no behaviour to test. A build that passes, plus any existing serialization tests, is enough to confirm that the public shape is unchanged.